The restaurant invoice form (frmFacturaRestaurant33) barely responds to the user. Clicking the mail button does nothing. Typing a customer code or product identifier starts no search. Picking a row in the customer or product grid loads nothing. Pressing Enter in a grid does not move focus. The exchange-rate box accepts any character. Changing the currency does not recalculate totals. The handler code for all of this exists but never runs. The form should behave as intended again: search while typing, load selections, format input and send mail. The sibling invoice and purchase-order forms have the same problem.

The form class defines a full set of event procedures. btnMail_Click opens frmMailRestaurant33 with the XML path. txtCodigoCliente_Enter and txtCodigoCliente_TextChanged call BuscarClientes. txtIdentificador_TextChanged and txtIdentificador_Enter search products once the text is longer than ContaConfiguracion.CantidadCaracteresBusqueda. The grid Enter, Leave, KeyDown and KeyUp procedures select the first row, swallow Enter, move focus and load the chosen customer or product. txtTipoCambio_KeyPress filters input through NumConFracTextBox, and cbMoneda_Leave refreshes the currency and the totals. None of these declarations carries a Handles clause. Matching the naming convention does nothing in VB, so unless something calls AddHandler for them, they are dead code. That matches what users see: the form is inert.

The fix I want is to attach each procedure to its control and event with a Handles clause on the declaration. The frmAduana and frmOrdenCompra partial classes need the same treatment. Frm Aduana declares its grid columns as Friend WithEvents, but what Handles needs is for the controls it names to be WithEvents. I prefer Handles over a block of AddHandler calls in the constructor or Load. It keeps the wiring next to each procedure, it follows how the rest of the project is written, and it cannot drift out of sync with a separate list. The cost is that every control named must be a WithEvents field. I still need to confirm that in the designer half of this partial class: btnMail, txtCodigoCliente, txtIdentificador, txtDatosEnvio, txtCantidad, txtTipoCambio, cbMoneda, dgClientes and dgProductos. If any is a plain field, the build fails and tells me which one.

The main risk is double wiring. If the designer file, or some Load routine, already adds any of these handlers with AddHandler, Handles makes them fire twice. The mail dialog would open twice and BuscarClientes would run twice per keystroke. Before settling, I have to search the project for AddHandler references to these procedure names and remove any that exist.

Once the handlers run, some edge cases start to matter. TextChanged fires for programmatic text changes too, such as when dgClientes_Leave or dgProductos_Leave fill fields. The Buscando flag is the guard against a search re-triggering while results are being written back, so I should check it is set around those assignments. The KeyDown/KeyUp pair depends on KeyDown marking Enter handled so the grid does not advance a row before KeyUp moves focus. If only one of the two were wired, the selection would shift. dgProductos_Enter sets the current cell on column 1 because column 0 is hidden, and that now runs on every entry. The length test is strictly greater than the setting, so a setting of 2 searches only from the third character.

The same gap exists in the other forms. frmFacturaAduana33 and frmOrdenCompra need the same wiring. In frmOrdenCompra the procedures keep names like dgClientes_Leave but should handle dgProveedores and txtCodigoProveedor events. That naming mismatch is confusing, but renaming is a separate concern.

For testing, this is UI behaviour, so I would pin it down with focused form checks. Clicking btnMail opens exactly one mail dialog. Typing in txtCodigoCliente shows dgClientes and runs one search per keystroke. Text no longer than the configured count in txtIdentificador starts no product search, and one more character does. Enter in either grid keeps the selected row and moves focus to txtDatosEnvio or txtCantidad. Letters typed into txtTipoCambio are rejected. Leaving cbMoneda updates the totals.